Some code reads tuple results by position (`Item1`, `Item4`, and so on), so it only makes sense with a comment saying what each slot holds. A few local names are also odd or mix languages, such as `aEnElEquipo`, `reCombo` and `read`. I want these places to read by meaning, with consistent Spanish names, and no change in behaviour, so the code is easier to maintain.

In `ConfiguracionPendiente` I check `settings.Credencial` and then read `LocalSettings.LeerCredencial(entorno.Leer).Item1`. The comment's first sentence is there only to say that `Item1` is the credential. If the tuple that `LeerCredencial` returns names that element `Credencial`, the call explains itself and the comment can shrink to the point that matters: reading it again lets a credential added after startup count without a restart. The naming goes in `LeerCredencial`'s return type, which still needs a look where it is declared. The same fix fits the cache tuple in `AlmacenConfiguracion` and the `VisibleSi` pair in `PanelConsultas`. Tuple element names exist only at compile time, so equality, deconstruction and any caller still using `ItemN` keep working. I prefer this to a dedicated record type, which would touch every call site for no real gain.

In `TextoEstado`, the local `aEnElEquipo` has a stray leading "a". Renaming it to `enElEquipo` matches its sibling `enRalrirex`, and the interpolated message text stays word-for-word the same. Nothing here changes runtime output. The existing tests should pass unchanged, especially the ones where `ConfiguracionPendiente` returns null when a credential comes only from the environment, and where the e.firma status text keeps its wording.